Nearly every method, constructor and property accessor in the frame-grabber image-URL retrieval code, the PTZ helper base and the request decorator is marked to forbid JIT inlining. Nothing depends on this. It clutters the code and stops the runtime from inlining small helpers and trivial accessors. The attributes and the imports that exist only for them should go, with behaviour left unchanged.

In WebExceptionExaminer, every member carries `[MethodImpl(MethodImplOptions.NoInlining)]`: GetFailureDetails, CreateDetails, GetProtocolErrorDetails, IsNetworkUnavailable and GetConnectionClosedDetails. The file imports System.Runtime.CompilerServices only to support that attribute. The same blanket pattern shows up in FailureDetails, even on the get and set of its auto-properties, and in ImageUrlTesterFactory, HttpBasedImageUrlTester, BrandNotSupportedException, PtzHelperBase and the cookie/header decorator. Several of these methods are one-line wrappers, such as CreateDetails and IsNetworkUnavailable, so forbidding inlining costs a call for no reason. None of the surrounding comments or logic explains why inlining should be blocked. It looks like a blanket application rather than a deliberate choice.

I could keep the attribute on a few methods in case some stack-walking code or a test depends on call-site identity, but I don't see any reason for that here. Before removing it I still need to check the rest of the project for anything that inspects stack frames. Otherwise I take out every occurrence and drop the using directive wherever it becomes unused, which in these files means all of them. The method bodies stay as they are. Existing tests on failure-reason mapping and PTZ rotation should pass unchanged, and that is exactly what I want them to confirm.